The XML doc comments in the editor and report code are written in English, but the team works in Chinese. Maintainers want these summaries in Chinese, including the one on MPlanDefRegion, so developers can read them quickly. The documented meaning must stay exactly the same.

MPlanDefRegion holds a plan's default region for the rank check. Its doc comments are in English: one for the class, one for AllareaCodes, which lists the region codes the plan is shown in, with {0} meaning all regions, and one for IsCorrectRegion, which says whether AreaCode lies in the plan's regions. The same kind of translation is going on in RegionFactory, RegionItem and TaskCommand. The work here is to bring this class in line with them. Only the summary text changes. No properties, types or behavior change.

The main risk is losing detail in translation. The {0} convention has to stay word for word, so the Chinese text still says that a list holding only 0 means all regions. IsCorrectRegion has to keep naming AreaCode by its identifier. Terms should match the other files, such as 地域 for region and 计划 for plan. No test covers comment text, so the check is reading the old and new summaries side by side and making sure the project still builds.